Every page that needs the employee business logic calls SetupBLFactory.GetEmployee() and then has to cast the result to IBLEmployee; the member lookup does the same with IBLMembers. These casts are repeated across many UX pages. They add clutter, and they hide type mistakes until runtime, where they show up as an invalid cast. The factory should hand back the specific interface, so callers get a correctly typed object without a cast. A wrong assignment would then fail at compile time instead of on a live page. Page behaviour must not change.

In this page, each handler (the insert, update and delete paths for the sequence-numbered grids keyed by ESK_SEQUENCENO and EHH_SEQUENCENO) creates its business object with an explicit (IBLEmployee) cast on SetupBLFactory.GetEmployee(). It then builds an Envelope and calls into the object. The cast is needed only because the factory's declared return type is probably a broader base type than the interface every caller uses. The cast carries no information. It just restates what each caller already assumes and moves a possible mismatch to runtime.

The fix belongs at the source. GetEmployee, and GetMember for the one IBLMembers caller, should declare the interface they actually return. Once the signature is narrowed, every call site can drop its cast. The cast stays legal after the change, so nothing forces its removal, but dropping it everywhere keeps the call sites uniform. I could instead add a generic factory method or a typed wrapper beside the old one. That would leave two ways to get the same object, and the old untyped path would stay in use. Narrowing the existing signature is the smaller and clearer step. Other factory methods such as GetQualification still return HrisCore.IBLOperations, and I leave them alone unless their callers cast the same way.

The work is mostly mechanical, but it spans many pages. Some use fully qualified names or a namespace alias (HrisBuss.SetupBLFactory, TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee), and each of those sites gets the same edit. Runtime behaviour should stay the same, because the same object is returned. Whatever creates the object, probably reflection or a configured type, still needs a check that it really implements IBLEmployee. A build of the whole solution is the main check. A small test should pin down that GetEmployee() is typed as IBLEmployee and returns a non-null instance.